Polling the MMS scheduler from the job runner needs to actually process its tasks, and that behaviour has no test pinning it down. One poll should run only the tasks that are due and ready. The machine status check should log a machine out when its session has expired and leave live sessions alone. The virtual factory task should run. A repeating task that has been locked for more than two hours should be unlocked, cleared and made ready again without running in that poll. A task locked only recently should stay locked. Without this, stuck tasks block the scheduler for good.

The job runner can already be started with data and asked for a reply, and the other regions of this test class cover machine records that way. The MMS scheduler poll is the missing piece. It has to walk the task interfaces related to the `MMSScheduler` object through `SPFInterfaceDefScheduler` and decide, per task, whether to run, skip or recover it. I want one scenario that exercises every branch of that decision, so a regression in any of them shows up.

Readiness is the first subtlety. A task counts as runnable when its start date has passed and it is not locked. A status of `e1SchdProcessFailed` should not bar a later attempt, so I give `TSK_Virtual` that status and expect it to run alongside `TSK_Status`, which is plainly `e1SchdReady`. `TSK_Later` has a start date in 2999 and must be skipped as not due. The two locked tasks test recovery. `TSK_Stuck` has a creation date in 2024 and a failure message of "Killed". It should come back unlocked, with status `e1SchdReady` and an empty failure message. It must not appear among the tasks run in that poll, because recovery only frees it for the next one. `TSK_Busy` was created ten minutes ago, well inside the two-hour window, so it must stay locked. I compute its timestamp from `DateTime.UtcNow` so the test does not depend on the calendar. The scheduler probably compares in UTC too, and that needs a look.

The machine status check is the part with real side effects. A session is expired when the session state service no longer knows its ID. For the live case I register a fresh GUID through `SPFApplicationContext.Instance.SessionStateService.AddSessionState`. `S_Gone` is never registered. For the expired linked-in `LI_Gone`, the open login record `LOG_Gone` should get an end time and the linked-in object itself should be deleted. For `LI_Live`, the login stays open and `MCH_2` still has exactly `LI_Live` as its `MMSLinkedInMachine` start. `MCH_1` exists only as a relationship end, with no `MMSMachine` object of its own. The logout therefore has to work from the relationships rather than require the machine object. That is a deliberate edge case.

I check effects through the stored data (`Ended`, `Stored`, `Starts`, `Value`) rather than only through the reply. The reply only lists which tasks ran, and the interesting guarantees are what changed in the store. For the reply, I strip the scheduler name from the section header so `ReplyOf` can find it under "poll". I sort the task UIDs ordinally so that the order the scheduler happens to iterate in does not matter.

On the implementation side, the poll handler in the job runner probably needs to dispatch on the task class: the status checking task and the virtual factory running task. It also needs to apply the two-hour unlock rule using the task's creation date and update the `ISPFSchedulerTask` properties. Whether frequency `2` affects the next start date after a run is something the test does not assert, and I leave it out on purpose. The test should also confirm that nothing else in the data set is touched.

The new region belongs after the existing regions in `MachineRecordJobTests` and uses the same helpers, so no new test infrastructure should be needed beyond what the handler itself requires.